In the spreadsheet data-editing window, saving is offered only through the Save item on the window's ribbon. The ribbon is not shown in this window, so users can edit the cells but cannot save their changes. The window needs a visible save control, sitting under the sheet and labelled like the existing save command. Pressing it must behave exactly like the ribbon's save, including flagging cells that hold invalid data.

Right now the only way to trigger a save in this form is zapiszBarButtonItem on the ribbon. Its handler, zapiszBarButtonItem_ItemClick, does the real work, which includes the validation behind wczesniejszeKomorkiZBlednymiDanymi. The ribbon is not shown in this window, so that handler is unreachable and the save path is dead from the user's side. I'm not moving any logic. I'll add a SimpleButton field and call the existing handler from the button's Click, passing null for the ItemClickEventArgs. That keeps one save path. Before relying on it I still need to check that the handler never reads its event-args parameter; a null there would throw.

For layout, I'll dock the button to the bottom with a fixed height of 30. It goes into Controls after spreadsheetControl and before ribbon. Docking is applied in reverse z-order, so the spreadsheet, added first, should fill whatever space the button and ribbon leave. I should confirm the sheet still fills the window rather than sitting behind the button. The button's text has to come from etykietaPrzyciskuZapisz in ustawKontrolki, so it reads the same as the ribbon caption. Subclasses that override ustawKontrolki and call base pick this up automatically. Overrides that don't call base need checking, or their button will have no label.

A test should show that clicking the button runs the same save as the ribbon item, including marking invalid cells. It should also show the caption matches the ribbon item's caption, and that the spreadsheet stays fully visible above the button.